The connection editor for the beam-to-column end-plate joint refers to girder (Ligger) values and actions by names the girder does not offer, such as beam length, edge distance, bolt pitches, angle, welds and recalculation. The editor should work against the girder without its own logic being duplicated or renamed.

Today the girder exposes its data through BeamLength, EdgeDistanceTop, BoltPitches, Angle, WeldWeb and WeldFlange. Its work is done by SetModule, Calculate, ComputeBrackets, ComputePlateHeight, ReadBoltData and ComputeBoltPitches. The editor expects names like m_Lb, m_u1, m_c, m_hoek, m_ae_w and m_ae_f, and calls such as AttachTo, UpdateGeometry and Validate. I could rename the girder's members or rewrite every call in the editor. Renaming risks breaking other callers, and the editor's call sites probably span many handlers. So I add thin forwarding members, the same pattern LiggerD uses for the beam diagram panel.

The properties are pure pass-throughs, so they hold no state of their own. They should stay out of saving, though GetObjectData is worth a look. m_c hands back the same list instance, so the editor's edits reach BoltPitches directly. Several names collapse onto one method: UpdateGeometry, RecalculateLayout and ResetDefaults all run Calculate. ResetDefaults therefore does not restore defaults, and Validate only recomputes bolt pitches. Tests should pin down that each property round-trips to its backing member, that m_c returns the very list, and that AttachTo and SetModel bind the module as SetModule does.